In the sync handlers that copy values from the ret1007 banded grid into the ret1006 grid, temporary strings are named `str1`. That name says nothing about the value it holds: the "phjmse" cell in one place, the "ydkdjdsdjxmjh" item text in another. The code is hard to read and easy to misedit. The goal is descriptive local names, with behaviour left exactly as it is.

Two handlers reuse the name `str1`. In the "yjmse" branch, `str1` holds the text of the "phjmse" cell. It is appended to the "yjmse" text, and the result goes into the matching ret1006 row. In the zspmDm branch, `str1` holds the "ydkdjdsdjxmjh" value, and it is written into the "ydkdjdsdjxm" column. Because the same generic name stands for two unrelated values, a reader has to check each read to learn what is being concatenated or copied. I will rename them to `phjmseText` and `itemName`. I am doing a rename only, not a restructure. The string concatenation in the yjmse branch, rather than a numeric sum, looks questionable, but changing it would alter behaviour and belongs in a separate, deliberate fix.

Each variable is local to its own block, so the rename touches only its declaration and its single use. Nothing outside those blocks refers to them. I will keep `str` unchanged to limit the scope. No test is needed beyond a build. Existing tests, or a manual edit in each grid, should show the same values still flowing into ret1006.